The number-scoring helpers in this class are hard to read. Locals are called num, num2, num3, num4 and flag. Two private helpers are named IsRenban and IsBaisuu, as if they answered yes or no, but they return counts. Anyone checking or adjusting a scoring rule first has to work out what each variable holds. I want the names to say what they mean: counts, sums, indexes, scale factors and loop values. Every result, score and return value must stay exactly as it is today, and public signatures must not change.

The class works out how "good" a six-number pick looks. It does this by filling a dictionary of scores keyed by Japanese labels such as 倍数, 連番, ランキング, 合計の偏り and 末尾. Each rule takes a raw count from a helper and maps it to a score. The helpers are IsRenban, IsBaisuu and MatchCount, plus a loop over last digits with tane.MatubiInt. The MatchCount and last-digit counts all land in one reused local, num. The sum goes into num4, and foreach variables are called num2 or num3. Further down, the two frequency builders use num3 for a tally and num4 for the loop value. IndexOf uses num, Min uses num2, and ToRoundDown uses num for the power of ten.

None of this is wrong, but it hides what each value is. The worst case is IsRenban and IsBaisuu. The "Is" prefix suggests a bool, yet each returns how many adjacent steps match, and callers compare that to source.Length - 1. Renaming them RenbanCount and BaisuuCount makes those comparisons read correctly. Both are private, so their only callers should be in this class, but I still check the project for any other use before renaming.

I am limiting this to renames and not touching any logic. Some rules have behaviour that deserves its own look. One is how 数字集団の偏り moves between -1 and higher values as hits accumulate. Another is that BaisuuCount measures every step against target[0]. A third is that IsSame keeps looping after a match. Changing any of these would alter scores, so they should be raised and decided separately, not mixed into a readability pass. IsSame is public, so it keeps its name, and only its flag becomes same. The other public helpers, IndexOf, Min, ToRoundDown and the frequency builders, keep their signatures too.

The new names need care so they do not collide with existing ones. In the scoring method the reused num becomes count. It is still reassigned for each MatchCount rule and reset to 0 before the last-digit loop, so it keeps its reuse pattern. Both foreach loops there can use n, because their scopes do not overlap. In the frequency builders the parameter is already called n, so the loop value has to be something else; I use v and call the tally count. num4 for the sum becomes sum, IndexOf's result becomes index, Min's running value becomes val, and ToRoundDown's factor becomes scale. Related classes get the same treatment so the project reads consistently, for example xx becoming waitCount and the drawing offsets ze, kamo and normal becoming top, width and left.

Because this is purely a rename, the compiler catches most mistakes. The main risk is a shadowing or scope error that quietly binds to a different variable. I check each renamed loop body against its old form, especially where n is both a parameter and a common loop name.

Tests should pin the current numbers so any accidental behaviour change shows up. RenbanCount on {3,4,5,10,11,20} should give 3 and on a length-1 array should give 0. BaisuuCount on {4,8,12,16,20,24} should give 5. A set summing to 129, such as {5,12,19,24,31,38}, should score 2 for 合計の偏り. A test should check that IndexOf returns the last matching index when a value repeats. Min on an empty array should return int.MaxValue. ToRoundDown should floor positive values and ceiling negative ones.